The inspector property definitions don't build. Call sites pass parameter names that the property-entry factories don't accept (nullable, optional, hasDefault, description versus help), so the project fails to compile. Every inspector panel should build and behave as before, with one consistent vocabulary.

The factory signature now uses allowUnset for the enum "blank" option and help for the description text, and it maps both onto AllowUnset and Description. Callers drifted: the line node passes nullable: true, the document panels pass optional:, and the list node passes hasDefault:. The line node's Alignment setter also compares against TextAlignment.Justify, and I need to match that member's declared spelling, which appears to be JUSTIFY. I'm fixing the callers rather than adding alias parameters to the factories. Aliases would keep three spellings of one idea alive and make overload resolution murkier.

Behaviour must not change. On a line, picking the justify value still stores null, so it falls back to the default, and the alignment stays unsettable. Other unchanged callers still need a look for stale argument names. A test should check that each Alignment entry reports AllowUnset true, and that setting the justify value on a line clears Alignment.